The keyboard search on the check-items screen should only match the fields chosen under Search settings → Keyboard search by fields. If a user unticks Name, typing an item's name should find nothing, while its barcode still matches. We need a test that holds this behaviour.

The existing tests drive the app through the phone harness and check the rendered screen. None of them covers the keyboard search field setting, so the search could ignore the user's choice unnoticed. I want an end-to-end test. It seeds one item, Barcode "111" and Name "Milk", through SQLiteItemsService, skips the intro and opens the flyout. Then it goes Settings → Search settings → Keyboard search by fields, unticks Name and saves.

First I assert the saved summary reads "Barcode, Code". That pins the remaining selection before any search runs. Then I back out to Check items. Writing "milk" into searchEntry must give no itemsFromDbCollectionView[0]. Writing "111" must still show the row. Checking both inputs matters: an empty result alone could just mean the search is broken. Only this test changes.